The XML export code is hard to read. Its locals have placeholder names like tempEnumerator, temp, temp2 and temp3. The stream that holds a note's content is called XmlStream, though it holds note content and not XML. Several variables do nothing: a Result flag that is always true, and an exception copy used only to read its message. This makes the export routine harder to review and maintain. I'd like the names to say what each value is and the dead locals gone. The written XML, the error messages and the return values must stay exactly as they are.

DoBranchXml walks the children of a BasicItem with an enumerator named tempEnumerator and casts each one to StdItem. For each child it opens an ITEM element and calls Store. If the item has a note, it asks AppData.CurFile.ConvertNoteForEdit for a MemoryStream and stores it in XmlStream. When that stream is non-null, it writes a NOTE element whose CDATA is NoteConv.StreamToText of that stream. The stream is read as plain text or rich text depending on the note. The method keeps a Result local that is set to true and never changed, so it always returns true. The export routine resolves the encoding inside a try. In the NotSupportedException handler it copies the exception into EncError before showing its Message. It then writes the ROOT attributes through throwaway locals temp, temp2 and temp3, and ends by assigning true to a Result it declared up front.

None of this is a bug. The problem is that the names hide the meaning. XmlStream suggests the stream holds XML when it holds a converted note, so NoteStream is the honest name. ChildEnum says what the enumerator iterates. The Result locals and EncError carry no information, so I drop them and return true directly. For the ROOT attributes I read Root.SortKey, Root.Ascending and Root.Expanded inline. The separate locals add lines without adding meaning.

I considered going further. DoBranchXml could become void, since it can only return true. I'm keeping the bool signature, because callers may test the result, and changing the contract is not what this cleanup is for. The same goes for the export method's bool return, which still returns false on an encoding failure. The two catch clauses can share the name EncErr because each catch variable is scoped to its own block. NotSupportedException and ArgumentException still each show their own Message in a warning box and return false. The finally block that disposes NoteConv is untouched.

Inlining has a few edge cases to check. The lowering of booleans must survive: SortAsc and Expanded still go through ToString().ToLower(), so the XML keeps "true" and "false" rather than .NET's capitalised forms. SortKey was held in a short before ToString, and calling ToString on the property directly gives the same text. Each property is still read once, at the same point in the write sequence. The getters are probably plain field reads, but I want a quick look to confirm none of them has side effects whose order could matter. In DoBranchXml, NoteStream is still reset to null before the loop and reassigned for each item that has a note, so the null check on it behaves as before.

This is one part of a broader naming pass across the project. The help menu handler, the tree check handler and the link view code get the same treatment, with meaningless locals renamed or inlined. Nothing outside this file should need to change because of these edits. All the renamed identifiers are locals.

A test should export a tree containing plain-text notes, rich-text notes, items without notes and nested branches. It should then check that the XML matches the output from before the cleanup byte for byte. That includes the ROOT attributes Version, Name, Sort, SortAsc and Expanded, with lowercase booleans. A second case should set a configured encoding the platform cannot provide. It should confirm the warning message still appears and that the export returns false without writing anything.